The buff-purchase panel builds its king-battle request messages through a bare `Messages.` prefix. That only compiles if a short `Messages` name happens to resolve to the network message namespace in this file. The project is moving away from that shorthand, and other scripts such as the cinema manager are being switched too. Once it goes, this panel stops compiling. Every message type the panel uses should resolve unambiguously to the network message types, whatever the surrounding using directives say. Purchase behaviour and sounds must stay exactly as they are.

The panel sends six request types depending on the situation. For a single defender or attacker buff it sends `U2GS_KingBattleBuyDeffenderBuff` or `U2GS_KingBattleBuyAttackerBuff`. The one-key buttons send the `OneKey` variants of those. The mirror buttons send `U2GS_KingBattleBuyMirrorBuff` and `U2GS_KingBattleBuyMirrorBuffOneKey`. Every one of them is created as `Messages.Something` and passed to `Networker.Instance.SendMessage`. The self purchases then call `EventSound.play(EventSound.Sound.purchase)`, while the mirror purchases play no sound.

The problem is name resolution, not logic. `Messages.X` depends on a short `Messages` name being in scope and pointing at `Network.Messages`. That is probably an alias or some other indirect route that is being retired. The same cleanup is happening in other files: the cinema manager's `NetMessageReg.Bind` calls and `SEL_CHARACTER_ERROR.OK` comparison get the full prefix, and another file drops its `GuildRelationAttr` alias. I could add a `using Network.Messages;` at the top and write the bare type names. But a fully qualified `Network.Messages.` prefix is explicit and matches how the other scripts are being rewritten. It also avoids new clashes if another `Messages` or a same-named type appears in scope later. So I'll qualify every use in place.

This is a rename of references only. Each branch keeps its structure. The `m_isDefender` split, the `m_oneMirrorEnough` and `m_allMirrorEnough` checks, and the else branches stay untouched. The purchase sound still plays right after the request is sent, and the mirror paths still stay silent. I need to catch every `Messages.` occurrence in this file, including any further down that handle replies, because one missed reference keeps the build broken. The remaining files that use the short prefix probably need the same treatment, and a project-wide search should confirm none are left.

Since nothing changes at runtime, the main check is that the project compiles with no stray short `Messages` references. Beyond that, a quick test should confirm that each of the four buttons still sends the right message type to `Networker.Instance`. It should also confirm that only the self-purchase paths play the purchase sound.